When connecting fails with a COM error, the failure is silently swallowed, so callers never learn that the connection or server lookup failed and cannot report it. The WMI product lookup also leaves its instance collection and discarded instances undisposed. Both should be fixed.

Today the COMException handler in ConnectionInfo clears `server` and `scope` so the next call reconnects, but then returns normally. The caller cannot tell this apart from success and carries on with null state. I keep the clearing, because reconnecting on the next call is still wanted, and add a rethrow so the original exception and its stack reach the caller. Callers that relied on the silent return need a look to make sure they handle or show the error. A test should check that after a COM failure both fields are null, the exception propagates, and a later call looks the server up again.

In the product lookup, `GetInstances()` returns a collection that is never disposed. Every enumerated instance except the last is simply dropped. I wrap the collection in a `using` and dispose the previously held instance before replacing it. The last instance is kept for the caller, so it is not disposed here.